In the usual-repair settings grid, right-clicking a row header to open the context menu throws an exception instead of showing the menu. Right-clicking anywhere on a row, including its header, should select that row and open the edit/delete menu normally.

The mouse-click handler on dtgv already guards on a valid row. It clears the selection, selects Rows[e.RowIndex], sets CurrentCell to Cells[e.ColumnIndex], reads Usual_Repair_ID from SelectedRows[0] into EditID, and shows contextMenuStrip1 at the cursor. When the click lands on the row header, e.ColumnIndex is -1. Indexing Cells with -1 throws, so the menu never appears. The header is a natural place to right-click a row, so this needs to work.

Setting CurrentCell is only cosmetic here. Everything that follows works from the selected row, not the current cell. So I'll just skip the CurrentCell assignment when ColumnIndex is negative, rather than coercing it to column 0, which might be hidden or read-only. Selection and the EditID lookup stay as they are. A test should right-click a row header and check that the row gets selected, EditID matches that row's Usual_Repair_ID, and the menu opens without an exception. Right-clicking a normal cell should still move the current cell.